In Form1, the tab-tracking fields are called `i` and `a`. They are hard to read, and the tests reach them by those literal strings through reflection. They should have descriptive names that say what they hold: the last tab's index and the tab the toolbar acts on. The tests should follow.

Form1 keeps three private ints. `i` is the index of the last tab, which is the tab count minus one. `a` is the index of the tab the toolbar acts on, and it can drop to -1 after the current first tab closes. Both are one-letter names, used everywhere: in WebBrowser_NewWindow, in OpenLinkInNewTab, and probably in the tab-closing and selection handlers too. That makes the logic hard to follow. I am renaming them `lastTab` and `currentTab` and updating the doc comments that refer to them. I am leaving `f` alone for now, since its meaning is less clear.

The tests read these fields by name through reflection with Ui.Get<int>(form, "a") and Ui.Get<int>(form, "i"). A rename would not break the build, only the tests at run time. So every string lookup has to change with the fields: the helper Ui.Current, the tab-close and open-in-new-tab tests, and the wait in this test that checks "i" == 1 before asserting "a". The expected values stay the same, including -1 after the first tab closes. That keeps the tests pinning down the same behaviour under the new names.